The smooth look-at camera script has local variables with single-letter names, `d` and `b`. One is the per-frame movement step and the other is the target rotation. Because of this, the movement and rotation-damping code is hard to read and to maintain. I want descriptive names here, and the same rotation naming in the sibling from-position look-at camera, with behaviour left exactly as it is.

In `CamSmoothLookAt`, `d` holds `moveSpeed * Time.deltaTime`. It scales the "Sideways", "Upwards" and flattened "Forwards" input contributions to `m_Pos`. `b` holds the `Quaternion.LookRotation` toward `worldCenterOfMass`, which `Quaternion.Slerp` then blends into the current rotation using `damping`. Both names hide their meaning. I'll rename `d` to `moveStep` and `b` to `wantedRotation`. These names say what each value is. I'm keeping the values as locals and not inlining them, because `moveStep` is used three times and inlining would repeat the multiplication. The existing comment about flattening forward motion stays as it is. `CamSmoothLookAtFromPos` has the identical `b` rotation pattern, so I'll rename it to `wantedRotation` there too. That keeps the two scripts consistent.

This is a pure rename. The arithmetic, the order of operations, the axis names and the Lerp/Slerp factors all stay unchanged. No serialized fields are touched, so inspector data and any scene references should be unaffected. The only risk is a missed occurrence leaving a compile error. A build confirms that. A behavioural check should show that camera movement, look-at damping and the scroll-wheel FOV handling behave identically before and after.